The event add and remove accessors in PLCcom.ExternalLogging cast LogHand to LogHandler, which it already is. The cast adds noise to lock-free subscription code that should be easy to read. It belongs with a wider cleanup of pointless casts across the codebase. Behaviour must stay exactly as it is.

The add and remove accessors use a compare-and-swap loop. Each pass reads LogHand into previousHandler. It then builds newEventHandler with Delegate.Combine or Delegate.Remove. Interlocked.CompareExchange<LogHandler> on ref LogHand commits the result, and the loop retries if another thread changed the field in the meantime. That generic CompareExchange call only compiles if LogHand is a LogHandler field. So the (LogHandler) cast on the read converts a type to itself, which makes it redundant.

I'll drop that cast in both accessors. The casts on Delegate.Combine and Delegate.Remove have to stay, because those methods return plain Delegate. The loop, the ReferenceEquals check and the retry logic stay the same. There is nothing new to test. The existing subscribe and unsubscribe tests, including removing a handler that was never added, should still pass with no change in behaviour.